The tunnel effect renderer holds the fraction along a segment where the texture's v coordinate wraps in a local called `tnescale`. The name says nothing about what the value is, and it looks like a scale factor, which it is not. The core-scene tunnel renderer uses the same formula under another unclear name. I would like one clear, matching name in both places, so that anyone reading or fixing the wrap-around split can see at once what the number means. Rendering must stay exactly as it is.

Here is what the code does now. When the wrapped end coordinate `ndy` is below the start coordinate `ny`, the effect sets `tnescale` to `(1 - ny) / (1 - (ny) + ndy)`. Otherwise the value stays at `0f`. This gives the fraction along the segment from depth `i` to `i+1` where v runs past 1 and starts again from 0. The value then feeds two pairs of interpolated vertices, `tmp` and `sTmp`. Each is built per component as `Tunnels[.., i, k] + tnescale * (Tunnels[.., i+1, k] - Tunnels[.., i, k])`. These points split the quad so the same texture is drawn across the seam. The split appears in two loops: one uses texture coordinates `(j + 1) / 12.0f` and `j / 12.0f`, and the other uses the mirrored `1.0f - (j - 11) / 12.0f` and `1.0f - (j - 12) / 12.0f`.

The problem is only the name. `tnescale` suggests a scaling factor or some acronym, but the value is a ratio: a position between 0 and 1 along a segment, used for linear interpolation. The core-scene tunnel has the same calculation, `(1.0f - minsegx) / (1.0f - minsegx + maxsegx)`, under an equally opaque name. Its comment already calls the value a fraction along the segment. Giving both the name `ratio` makes the two renderers read alike. It also makes it plain that they do the same split.

I am choosing a plain rename over pulling the interpolation into a shared helper, even though the six repeated component expressions invite one. A helper would change structure in two files and put small risk into drawing code that has no test coverage. The rename alone fixes the readability problem and cannot change any output. I also leave the arithmetic alone, including the odd `(1 - (ny) + ndy)` parentheses, so the values stay exactly the same.

There are a few edge cases to check. Before renaming, I need to confirm nothing else in the same method, or in an enclosing scope, is already called `ratio`. A clash would either fail to compile or quietly shadow a field. Every use has to change together: the declaration, the conditional assignment, and all twelve component expressions across the two loops. Any use left behind would not compile, so the compiler catches misses. The case where `ndy >= ny` must still leave the value at zero. Then the interpolated points collapse onto the depth-`i` vertices, as they do today.

Nothing outside this method should need to change for this file, since the variable is local. The core-scene renderer gets the matching rename, and its explanatory comment should name the new variable. I will not touch the comment here about needing `ndy > ny`. It still describes the correction accurately, even with its typo.

For verification, this is a behaviour-preserving change. A check should confirm that for a fixed set of `Tunnels` data and fixed `ny`/`ndy`, the vertices and texture coordinates sent to GL are identical before and after. The most useful cases probably sit on each side of the wrap condition: one with `ndy < ny`, where the fraction lies strictly between 0 and 1, and one with `ndy >= ny`, where it stays 0. Beyond that, a successful build and a visual run of both tunnel scenes, looking at the texture seam, should be enough.